In the item selection routine that samples item probabilities, the variable called min actually holds the highest frequency, max holds the lowest, and l is an opaque loop bound. This makes the range check confusing to read and easy to break. Please make the names match what they hold, without changing behaviour.

Right now the routine draws 1000 random rolls against the cumulative probabilities, counting hits per item in frec. It then stores frec.Max() in a variable named min and frec.Min() in one named max, and computes half as their average. It never raises max to half, because the integer call Random.Range (0, 1) always returns 0, and keeps every index whose count falls between max and min. The logic works only because the swapped names cancel out. Anyone reading "frec[i] >= max && frec[i] <= min" would reasonably assume it is inverted and "fix" it into a bug.

I will rename min to upper, max to lower, and l to samples, updating every use, including the half calculation, the reassignment to half and the range filter. I am not reordering or rewriting the logic, so this stays a pure rename with identical behaviour. Because the names are local, nothing outside this method needs to change. A test should confirm that, for a fixed random seed, the returned index list is the same as before the rename.